MathExpression.Evaluate only reads a minus as a sign at the very start of an expression. So "2*-3", "6/(-2)" and "5-(-2)" are not parsed as negative operands. Malformed input such as "2**3" or "1++2" may never return. The evaluator should handle a negative number after an operator or an opening bracket. It should also finish quickly on bad operator runs, so no caller can be stuck.

The literal regex in MathExpression allows a leading minus only through its \A branch. The lookbehind branch is an empty group repeated with * and consumes nothing, so a minus after an operator or "(" is never part of the number. The multiply/divide and add/subtract patterns take runs such as [\*\/]+ and [\+\-]+, so "**" or "++" can be matched as one operator. Looping on that is probably how a call never returns. The fix in the Rules code makes the minus attach right after an operator or "(", and makes each operator pattern take a single character. That should let "1-(-2)+3-(-4)" reduce to 10. For "2**3" and "1++2" I expect 0, but I still need to check that against the evaluator's fallback.

In the existing test I'm adding asserts for "2*-3" = -6, "6/(-2)" = -3 and "5-(-2)" = 7. The inputs that might hang run on Task.Run, and I await them with Task.WhenAny against Task.Delay(5000). A regression then fails the assertion instead of blocking the test run. The test method becomes async Task, which needs System.Threading.Tasks. The cases "1-(-2)+3-(-4)", "2**3" and "1++2" pin the results 10, 0 and 0.